The chart window's CIE xy and u'v' background does not build as currently written: the call that draws the diagram from the window's gamut does not match the library. The window should get a ready bitmap for the selected subtype, with the target colourspace's area shown.

Here the window picks `CIEtypes_3D.xy` or `CIEtypes_3D.uv` from `SelectedSubType`. It sizes the bitmap to the larger of the child's width and height. Then it calls `GamutBounds.GetCIEBackground` with a `CalGamut` and stores the result in `_BackgroundImageBackBuffer` straight away. `GamutBounds` only offers an awaitable overload taking the gamut plus flags. It has a private one taking a `DataTable`. Neither fits a plain synchronous assignment of a bitmap. I'm giving `GamutBounds` a public overload that takes the gamut, always shows the target area, and returns a `Bitmap` by waiting on the async path. I prefer that to making this method async, since the caller is already off the UI thread. Because it blocks on `.Result`, I still need to confirm this path never runs on the UI thread.

In this file I'm spelling the enum as `Cal.CalIO.CIEtypes_3D`. The bare name probably doesn't resolve, or is ambiguous, in `CalMAN_Workflow`. The `ISourcePattern` cast elsewhere now relies on an import instead of the full name, and I need to check that it still resolves. A test should check that xy and uv each produce a non-null bitmap of the expected size.